The test suite repeats the same small helpers in several test classes. PenaltyTests has its own wait-until-text-shows-then-assert helper. The valet tests spell out the same wait and assert inline. The printing tests define their own reader for the device log. Another test types out the officer login sequence by hand, and a version-update test reads device.log directly. This duplication makes the tests noisy, and the copies can drift apart. These helpers should live once on the shared app-run harness so every test class uses the same ones. Test behaviour should not change.

In PenaltyTests, a private static Until(AppRun run, string text) calls run.Until with a predicate on run.Shown, asserts that the text is contained, and returns Shown. Its comment explains why it exists: the submit runs on a background task that the screen does not wait for. The valet list test does the same two steps inline. The printing tests have a static DeviceLog(run) that reads device.log under DataDir. The update test builds that same path by hand three times, and one login test repeats the four login commands that AppRun already issues in its constructor.

The cleanest fix is to put these on AppRun itself. It already has Until(Func<bool>), which polls up to 100 times with "wait 0.1". I'll add a string overload of Until that waits on Shown containing the text, asserts it, and returns Shown. That overload keeps the return value, because one penalty test uses it as `var shown`. I'll also add DeviceLog() and LogIn(), and have the constructor call LogIn() so the credentials sit in one place. A string overload next to the Func<bool> one is unambiguous at the call sites.

The predicate-based calls stay as they are. For example, the printing tests wait for "BT closed" in the device log and for no popup, and the update test waits for IsFinishing. Those are not plain text-in-Shown checks, so the device-log ones only switch to run.DeviceLog() inside the lambda. Then each PenaltyTests call site becomes run.Until("..."), and the static helpers go. No new test is needed. The existing tests already cover the refactor, since each still has to see the same alert text or row counts (113 and 111 penalty rows, and the valet counts), and each still asserts on the same log lines.